The generated collection and object classes contain throwaway locals and misleading variable names that make them harder to read and review. Examples are a local named `item` that actually holds a key candidate, and a temporary that exists only so it can be assigned straight to `ArrayView`. I want these cleaned up so names describe what they hold. Behaviour must not change, because these classes are serialized and widely used.

In this file the factory manufactures a view array with `ManufactureInstance(true)` into a local `ArrayView` and then assigns it to `obj.ArrayView`. Giving the local the same name as the property is confusing, and the local serves no purpose. I'll assign the manufactured array directly. It is still created after Reset and is still a fresh instance per map, so the existing comment about Reset not acting on it stays true.

In `NextKey`, the variable `item` holds the pattern with "*" replaced by `NamingServiceCounter`. It is then repeatedly advanced through `AomMapNamingServiceString.Next` while `m_collection.ContainsKey` finds it taken. Calling it `item` suggests a collection value, so I'll rename it `candidateKey`. The loop, the counter increment per taken candidate and the returned value stay identical.

The same pattern of direct `ArrayView` assignment and renamed locals (`newChild`, `args`, `schemaEnum`, `candidateValue`) repeats across sibling classes, so I'll apply it consistently there too. A test should confirm that `NextKey` still yields "New Item (1)" on an empty map, skips existing keys with the counter advancing, and that each manufactured map has its own non-null `ArrayView`.